When GetValidatedFrags gets an empty list, it still does one store read, with store name -1 and a null drive. That is a pointless and possibly failing lookup of a store that doesn't exist. An empty request should touch no store at all.

GetValidatedFrags walks the input, which is grouped by store name and then drive caption, and flushes each group through GetValidFragsFromStore when either key changes. After the loop it does one last unconditional flush for the final group. When the input is empty, that flush still runs with the starting values, storeName -1 and lastDrive null. The summary comment even records this as expected behaviour. I think it is just a side effect of the loop shape, and passing a null drive downstream invites an exception or a pointless store read.

The smallest fix is to guard the trailing flush with storeName != -1, since -1 only survives when no item was processed. I prefer that to an early return at the top because it keeps the grouping loop untouched. It also still drains the last real group. I'll correct the doc comment to say an empty input reads no store, and drop the unused SOLROTIA.Database.Services.Machines using. A test should check that an empty list yields nothing and never calls the store read. A second test should check that a single-group input still returns that group's frags.